The highlight colour used for hovered or focused list rows is named `blue`, but its value is a coral-red identical to `red`. The misleading name confuses anyone maintaining the selection and focus fades. The name should describe the colour's purpose instead, with no change in how it looks.

In this list-item class, the field `blue` holds a coral-red value (1.0, 0.435…, 0.447…, 1.0). That is exactly the value of `red`, and the doc comment says so. `Focus` fades the highlight to `blue` when the row isn't selected. `DeSelect` fades to `blue` if the row is still focused, and to transparent white otherwise. The name describes a hue the colour doesn't have. I'll rename the field after its role, `focusColor`, and update the comment and both `ColorTo` calls. I considered repointing the calls to `red`, since the values are identical, but that would merge two roles that might diverge later. I also considered changing the value to an actual blue, but that would alter the visuals, which isn't wanted.

A sibling item class has the same `blue` field, plus a `transparentblue` one, and gets the matching rename, so the two stay consistent. The field is private, so nothing outside the class should break. Behaviour is unchanged, so a test only needs to confirm that focus and deselect-while-focused still fade to the same tint as before.